The gallery form element that renders a product's main image and its thumbnails uses local names that misread what they hold. Two booleans carry a "Null" suffix although they are plain flags: one for whether document paths use SSL, one for whether images resolve as local paths. The thumbnail loop's key/value pair is called `i`, which reads like an integer index but is really a document ID plus its path. I want clearer names so the code is easier to read and review, along with similar name cleanups in sibling form elements. Rendered output must not change at all.

Today the method returns early when `lProductID` is 0. Otherwise it sets two locals, `bSSLNull` to false and `bLocalImagesNull` to true. When `moPortalInfo.bUseAbsoluteLinks` is set, it copies `moPortalInfo.bSSL` into the first and sets the second to false. Both go into `Toolfunctions.gsGetDocumentPortalPath` for each image row, and the result is stored in `oImages` under `rst[0].lValue`. Later a `foreach (var i in oImages)` builds each thumbnail's onclick handler and src from `i.Value`, and looks up the alt text in `tdWPDocumentAltTexts` with `i.Key` as the DocumentID.

Nothing here is broken, but the names mislead. The "Null" suffix suggests a nullable value or a null check, when these are ordinary true/false switches for SSL and local-image resolution. `i` hides that each entry is a key/value pair whose key is used as a document ID. I rename the flags to `bSSL` and `bLocalImages`, which probably line up with what the parameters of `gsGetDocumentPortalPath` mean, and rename the loop variable to `oImg` to match the object-prefix style used elsewhere. I could drop the locals and pass `moPortalInfo.bSSL` straight into the call, but the defaults for the relative-link case (SSL off, local images on) matter. Keeping them as named locals next to the `bUseAbsoluteLinks` branch keeps that logic easy to see. So I keep the structure and change only the names.

Every use has to move together: the declarations, the assignments in the absolute-links branch, both arguments to `gsGetDocumentPortalPath`, and the three references inside the thumbnail loop (onclick, src, and the DocumentID clause). A missed reference would fail to compile rather than change behavior quietly, which limits the risk. The sibling elements get the same kind of cleanup: the video iframe loop key becomes `lDocumentID`, the recordset order argument becomes `sOrder`, the captcha flag becomes `bAddBR` to match its "AddBR" property, the combo description becomes `sDesc`, and the form loop counter and background thread get plainer names. One of those files also changes its insert-expression locals, and I still need to check that carefully on its own terms.

A test should pin the output, not the names. For a product with several images, the HTML should be byte-identical before and after, both with `bUseAbsoluteLinks` off and with it on, SSL on and off. The alt-text lookup should still query by each image's document ID. A product ID of 0 should still return true without emitting anything.